The text-wrapping routine in the message view control has small readability problems. It keeps a local holding the word count that is computed and then never used, and the index returned when a block is added has an unclear name. Tidy both so the wrapping logic reads more clearly, without changing behavior.

The wrapping method splits the string on spaces into arr and stores arr.Length in c. As far as I can tell from the surrounding loop, c is never read afterward. It is dead state, and it may make a reader think the loop bounds depend on it. Further down, when the current line overflows, the method calls AddBlock with cur_line, line_start, pos_y, cur_end and the remaining width. It keeps the returned position as index1 and then sets HOffset to 0 on that entry of res. The name index1 hints at an index2 that does not exist, so block_index describes the value better.

This is a pure cleanup. I delete c and rename index1 within its small scope. I am not touching the arithmetic for line_start, cur_avail or cur_offset. I still need to confirm that nothing later in the method refers to c. If so, output stays identical for wrapped messages.